In battle, a squad unit that walks into a warehouse and stands there does nothing to it. The plunder mechanic exists, but nothing starts it. Only breaking the warehouse's crate yields materials. The wanted behaviour is this: a squad unit that stops in an unplundered warehouse of the battle, and is not fighting, plunders it. A bar fills over the plunder time, then the materials fly to the HUD counter and count toward the battle result. Moving away cancels the plunder with no reward. A crate broken meanwhile ends it, so each room pays out once.

The battle controller today tracks the squad, dead characters and room entry, and raises OnRoomEntered when a unit walks into a room. Nothing there ever starts a PlunderActionLogic. The battle's plunderables are probably reached only through crate breaking. The test hosting setup also never puts PlunderActionLogic on the unit prefabs. So even with a trigger in place, the squad's character views would have no plunder logic to drive.

I plan to have the battle controller poll in Update rather than react to OnRoomEntered. Entering a room is not the condition that matters. A unit has to be standing still and not in combat. A unit can enter a room mid-walk, or stop later once a fight ends, and an event fired on entry misses both cases. Polling each frame also lets me catch a room whose crate broke while a plunder was running. For each squad character I look up its view through CharactersController and get its PlunderActionLogic. If it is already plundering and its RoomToPlunder has become hasBeenPlundered, I call StopPlunder. Otherwise, if the battle is not paused, the unit is not moving and not in combat, I resolve the room under its position through BaseCampController's view. If that room is in _battle.plunderables and is neither being plundered nor already plundered, the unit starts plundering it. That needs CharactersController and BaseCampController injected, both optional like the other dependencies, and the loop bails out when CharactersController is missing.

There are several edge cases. A null character or view must be skipped. A paused battle should not start plunders. The pause test already depends on a crate broken before the deploy giving no plunder. The isBeingPlundered check keeps two units of the same squad from plundering one room at once. Moving away has to cancel the plunder, and I expect PlunderActionLogic itself to stop on movement, but that still needs checking. Here the controller only starts plunders and stops those whose room is already done.

In the host setup, I add PlunderActionLogic to each ObjectPool prefab under the characters controller. I wire its movementController and AiController from components on the same prefab so the logic can see movement and AI.

The tests go in this file and share a helper that runs the fight tutorial, deploys, waits for the "Battle" state and taps into "warehouse-lvl0". The first test checks that the unit starts plundering that room and that the room reports isBeingPlundered. After 75 steps the PlunderWidget's fill should be about 0.5 and the room not yet plundered. Within 80 more steps the room should be plundered, the plunder flags cleared and a TravelParticle present. The BattleController should then report 50 PlunderedResources and a finished victory, since this is the last warehouse.

The second test plunders for 60 steps, then taps the "hq-lvl0" room. The plunder and the room flag should clear at once, the widget should be gone, and 200 steps later there should still be no reward and no restart. It then goes back and waits for the plunder to start again, breaks the MaterialCrateImprovementView, and after one step expects the plunder stopped and exactly 50 resources. That pins down that the room pays out once.